Some local variable names in the printer port-switching code of this panel are misspelled or say nothing about their purpose. The flag that records whether a printer's port was found in the enumerated port list is called `bMakeFlg`. The loop variable is a bare `s`. The string gathering printers whose port change failed is `sErrorPrnter`. The unmanaged buffer holding the new printer info is `ptrInfoPrr`. These names make the logic harder to read and maintain. Please rename them to accurate, correctly spelled names. Behaviour, messages and user-visible output must stay exactly the same.

This code does three things. First, it builds `listHasPort` by walking `listPrinter` and checking each printer's `PortName` against `sPortNameArr`. Any port not found in the array is appended so it can later be merged into `sAryPortNameList`. Second, it goes through the printers whose `PortName` differs from `DefultePortName`, calls `SetMoniterToPrinter` on each, and collects the names of the ones that fail into a string that feeds a `MessageBox`. Third, inside the routine that applies the port, it marshals a `PRINTER_INFO_2` into an `AllocHGlobal` buffer, passes that buffer to `SetPrinter`, then destroys and frees it.

The trouble is only with the names. `bMakeFlg` suggests something is being created, but the flag really means the port was found. `s` gives no hint of what it holds. `sErrorPrnter` is a misspelling. `ptrInfoPrr` is unclear and sits beside `printerInfo`, which is a different buffer that is also freed, so the two are easy to confuse. The confusion matters most in the marshalling block, because freeing the wrong pointer there would be a real bug.

I'm choosing the new names for what each thing means. The flag becomes `bFound`, so `!bFound` reads as "port not present". The loop variable becomes `sPortName`, matching `sPortNameArr`. The error accumulator becomes `sErrorPrinter`. The marshalled buffer becomes `ptrNewInfo`, after `newInfo`, the structure it holds. I considered going further, for example replacing the foreach with a `Contains` check or fixing `DefultePortName` and `SetMoniterToPrinter`. I'm not doing that here. Those names are members or methods that other code may reference, and changing the loop's shape is a behavioural edit rather than a rename. Limiting the change to locals keeps it confined to this file and easy to review.

Every use of each renamed local has to change together. For the buffer, that means `StructureToPtr`, `SetPrinter`, `DestroyStructure` and `FreeHGlobal`, and `printerInfo` stays freed exactly as before. For the error string, that means the two appends, the emptiness check and the message concatenation. None of these variables escape their scope, so nothing outside these methods should need editing. I should still make sure that no existing local in the same scope already uses one of the new names, because that would be a compile error.

There is no new behaviour to test. A compile check is the main guard. Beyond that, the port list for a printer on an unlisted port should come out the same, and a failing `SetMoniterToPrinter` should still produce the same message listing the printer names, each preceded by a newline and a space.